The rectification endpoint for registry movements returns the wrong first entry. The entry meant to be the original shows the corrected copy's values. Clients need the original, flagged as rectified, followed by the new correcting copy, so both records can be told apart.

Right now the controller sets `rcs_rettificato` on `reg_car_sca`, writes it with `DB_UPDATE` and adds it to `result.Data`. It then reuses that same object to build the corrected copy. The list holds a reference, so whatever is written into the copy also changes the entry already added. The first element therefore ends up carrying copy data such as `rcs_rettifica_codice`. The current test even relies on this by reading the copy's back-reference from `Data[0]`. The copy is probably added to the list later as a second entry, but that still needs a look.

The fix is to stop sharing the instance. After the original is added, I point `reg_car_sca` at a new `RegistroCarScaDb` and fill it through `RegistroCarScaDb.Search` with the same `registro`, `anno` and `codice`. That gives a clean, just-saved copy to mutate, without writing clone logic by hand. The fresh read comes back with `rcs_rettificato` already true, so I need to check that the copy-building code resets it.

I also need to confirm that the year and registry code, which the existing comment says are read before the overwrite, still come out correct. The test should pin `Data[0]` as the original, with `rcs_rettificato` true and its own `rcs_codice`. It should pin `Data[1]` as the copy, whose `rcs_rettifica_codice` matches the original. Rectifying that copy again should still give 400.